Nothing in the tests checks the resource keys the WPF client reads. A StaticResource, DynamicResource or FindResource call that names a key nobody defines compiles fine. It only fails when that page or control opens at runtime: StaticResource and FindResource throw, and DynamicResource silently shows nothing. The client can't run in the test suite, so these mistakes reach users. I want a test that fails, and names each key and the file that reads it, whenever the client reads a key that is not defined where that file can reach it.

The client-page test class today only checks that the pack URIs the client's code opens pages by are present in the compiled PelneRex.Client.g.resources. It never looks at resource keys. A key is resolved by walking up element and dictionary scopes to the application's resources, and that lookup only happens at runtime, so the build gives no warning. Since the WPF client can't be started here, the practical check is a static one over the repository's own .cs and .xaml files, skipping build and test folders the same way the existing helpers do.

I could read the compiled BAML out of the g.resources instead, but parsing BAML is much more work than matching patterns in the source markup. The source also keeps the shape I need: the x:Key attributes, the MergedDictionaries blocks and the FindResource calls. So I read every source file into a dictionary keyed by path. I collect the keys each markup file defines and follow what it merges, recursively. Then I compare every key that is read against that set plus the application's set, which comes from the client's App.xaml under 015_PelneRexClient/src. I use Single there so the test breaks loudly if that file can't be found or is ambiguous.

Merged dictionaries come in two forms I need to follow. The first is a Source ending in a component path. I lower-case that path and match it as a suffix of a file path with normalised slashes, because the casing in pack URIs and on disk may differ. The second is a dictionary class named by an element like a prefixed self-closing tag, which I map to a .xaml file of the same name. The recursion carries a seen set so that a dictionary merging itself, directly or through a cycle, can't loop forever.

For references, the markup pattern accepts both the bare form and the ResourceKey= form. It excludes braces and whitespace from the key, so nested markup extensions such as a StaticResource wrapping x:Static are skipped rather than reported as false failures. I treat DynamicResource the same as StaticResource even though it doesn't throw, because a silent missing style is still a bug. In code, only literal-string calls matched by FindResource (which also catches TryFindResource) are checked, since FindResource is the call that throws. Its keys are resolved against the class's own markup, found by turning the code file's name into the .xaml name. That handles Page.xaml.cs, plain Page.cs, and a numbered Page.1.cs partial.

This is deliberately approximate. A key defined in one element's local resources counts for the whole file. Keys added from code, from theme dictionaries, or passed to FindResource through a variable are not seen. If such cases turn up, they will show as failures or go unchecked, and may need the lookup widened later. The class's summary should also say that it now reads markup and code for resource keys, not just the assembly.

What the test must pin down is that the list of undefined keys is empty. Each entry carries the key and the file's path relative to the repository root, so a failure points straight at the offending reference. The HeatMapBindingConverter is also gaining an optional third bound value for its colour ranges. That part works through bindings rather than resource keys, so this test doesn't need to know about it.